The rule suggested from a set of picked files can match files in the same folder that were not picked. Picking "invoice-march.pdf" and "invoice-april.pdf" yields a name rule on "invoice" that also catches "invoices.txt". Picking two ".mp3" files yields an extension rule that also catches "three.MP3". A suggested rule should match every picked file and no other file in the folder, or no rule should be suggested.

When the analyzer checks non-picked files today, it compares extensions with a plain ==. That comparison is case-sensitive, yet the extension condition it produces ignores case, so ".MP3" passes the check and is then caught by the rule. For shared words, it splits each non-picked name with FindWordsInFileName and removes only exact word matches. "invoices" is not "invoice", so "invoice" survives, but the name condition matches it inside the longer word. I will make both checks behave like the conditions they guard. The extension check will ignore case. For words, I will loop over a copy of the shared list and drop any word that appears anywhere in the non-picked file's name without its extension, ignoring case. The word tokenizer's handling of a name's final word probably needs fixing as well, so I will look at it too.

The tests should pin two cases. In the first, the picked invoices still get a rule that matches both and excludes "invoices.txt", probably through the ".pdf" extension. In the second, "one.mp3" and "two.mp3" share no word and "three.MP3" blocks the extension, so AnalyzeFiles returns null.